Several message classes describe fields with the wrong kind: counts such as snapCount, jobCount or totalFailedObjects are long properties, yet getFieldDef and getAllFields call them 32-bit INT. Anything that reads the field definitions expects a narrower value than the property holds. The descriptors should report the kind that matches each property, and the reflection test should catch any future mismatch.

The reflection test already walks every property and compares getFieldDef with it on name, id and list-ness. It also counts matching entries in getAllFields by id and name. It never looks at the declared type, which is why long properties described as INT went unnoticed. I plan to map each number and bool CLR type (bool, uint, int, long, float) to the kind it must be described as. When the property type is in that map, a differing def.type becomes a fault. Strings, lists and anything unmapped are skipped on purpose, because the map deliberately covers only number and bool types. The check is guarded by def being non-null, since a missing def is already reported. The getAllFields count should also require the entry's type to equal def.type, so the two descriptors cannot disagree with each other.

With this check in place, the existing descriptors fail, so I also fix them. arrayStatus, volumeCount, lunCount, jobCount, snapCount and the totalFailed and totalProtected counters move to the 64-bit kind in both getFieldDef and getAllFields. The doc comments that describe the old mismatch need rewording too.